Our transmittal cleanup damages models in two ways. When the cleaned copy of a host bundle that is workshared gets saved back over itself, the save fails or comes out wrong, because Revit wants workshared files saved as central. The orphan-family sweep also deletes families that are still in use: tag families whose types are referenced only by tags, and profile families used by sweeps. Those deletions break annotations and geometry in the delivered model. Workshared models should save cleanly, and in-use families must survive cleanup.

In the host-bundle path the code clears the read-only flag and builds SaveAsOptions with OverwriteExistingFile set. It then calls doc.SaveAs with no worksharing options. For a workshared document Revit expects the save to be as central, so I'll check doc.IsWorkshared and, when it is set, attach WorksharingSaveAsOptions with SaveAsCentral. Non-workshared documents keep the plain options. The same gap probably exists in the cloud-save and linked-document save paths. Those need the same guard, keyed on IsWorkshared or on DetachAndPreserveWorksets, since detaching and discarding worksets yields a non-workshared file.

ConservativeOrphanSweep decides a family is unused when no FamilyInstanceFilter match exists for any of its symbols. Tags are not family instances, though. They point at their type through GetTypeId, so a tag family in use looks orphaned. Profile families are consumed by sweeps and similar hosts and have no instances at all. I could try to list every kind of consumer. It is simpler and more conservative to collect the type ids of all non-type elements once, before the loop, into a HashSet, and treat a symbol as used if it appears there. Building the set once also avoids running a second collector per symbol. Profiles are referenced through sweep parameters rather than GetTypeId, so I'll skip any family whose FamilyCategory is OST_ProfileFamilies outright. FamilyCategory can be null, so I'll guard for that.

Tests should check several cases. A family used only by a tag must survive the sweep. A profile family with no instances must survive. A family with no users at all must still be deleted. A workshared host bundle must save back as central without an exception.